The channel-settings feature class is hard to read and maintain. The private fields behind its four public change events, and the two helpers that run when the active or maximum channel count changes, have short, meaningless names. Comments elsewhere in the feature refer to events by those same names, so a reader cannot tell which event is meant without tracing the code. I want every one of these members named for what it holds or does, and the comments updated to match. Behaviour, including thread-safe subscription and when events fire, must stay exactly as it is.

Right now the class declares four events with explicit add and remove accessors. Each accessor reads a backing field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and writes it back with Interlocked.CompareExchange. It loops until the value it read is still the current one, so a subscription made at the same moment on another thread is never lost. The backing fields are called dnr, dns, dnt and dnu. The NumberOfActiveChannels setter stores the value and passes a method named dog to Threading.ExecuteAction. The maximum-channel setter first lowers the active count if the new maximum is smaller, then passes dof the same way. None of these names says anything about its purpose.

This hurts beyond this file. The raise sites in the feature read these fields directly into a local handler before calling it. Their comments say things like "all of them end in the dns event", so the comments repeat the opaque name instead of explaining it. I want names that match the public events and the actions. The field used by the slave-address change becomes changedSlaveAddressHandler. The power-on level field becomes powerOnLevelSliderValueChangedHandler, the system failure field becomes systemFailureSliderValueChangedHandler, and the send/channel address field becomes channelAddressValueChangedHandler. The two helpers become ShowActiveChannels and RefillChannelCountList, since that is probably what they do after the active count or the maximum changes.

The obvious alternative is to replace the hand-written accessors with plain field-like events. The compiler would generate a similar compare-exchange loop. I am not doing that here. It would change the structure of the accessors in the same step as the naming, and the raise sites currently read the backing field by name. A rename alone keeps every behaviour identical and keeps this step easy to review. The comment about the retry loop stays, with the field name inside it updated.

Every reference has to move together or the build breaks. That means both accessors of all four events, and each raise site in the feature. These include the changed-slave-address raise, the six power-on level methods, the system failure methods and the six send methods. The declarations of the four fields must change too, along with the definitions of dog and dof wherever they sit in the class. The comments that name events should use the public event names, such as PowerOnLevelSliderValueChanged, SystemFailureSliderValueChanged and ChannelAddressValueChanged, rather than the new field names, because readers think in terms of the events.

There are a few edge cases. Nothing outside the class should touch private fields, but anything that looks members up by string, such as reflection or a designer file, would break silently. That still needs a search. The clamping order in the maximum-channel setter must stay as it is. The active count is lowered first, and that raises its own refresh through ShowActiveChannels, and only then is the list refilled. Both calls still go through Threading.ExecuteAction with this as the target, so they keep running on the same thread as before.

A test should show that the rename changed nothing observable. Subscribing and unsubscribing each of the four events should still add and remove handlers. Changing a power-on level, system failure level, send checkbox or slave address should still raise the matching event once with EventArgs.Empty. Setting the maximum below the active count should still clamp the active count to the new maximum. A concurrent subscribe test on one event would also confirm that the compare-exchange loop still points at the right field.